Subscribers to the rotation handles' OnOverRotationCenter event are never notified: the timer fires, the mode switches to rotating the object, but no handler runs. Also, cancelling a move after a hit on the object still lets a later move rotate it. Both should behave as documented.

Today timer_Tick checks whether onOverRotationCenterSplitter is null. If it is not, it sets buttonGiven to HandleMode.RotateObject and stops the timer, but it never invokes the delegate. The doc comment on OnOverRotationCenter even says the tick only checks for null, which is exactly the bug. I'll invoke the splitter with this and EventArgs.Empty inside that same null-checked block. That way it only fires when someone subscribed, and the mode is already set when handlers run. I'll also update the comment to say the subscribers are called by timer_Tick.

CancelMove only calls Move(null), so whatever buttonGiven a prior HitTest left behind survives the cancel. The next Move then probably still acts on that mode and rotates the object. I'll reset buttonGiven to HandleMode.None in CancelMove before Move(null). Resetting it inside Move(null) is the other option, but Move may have other callers that rely on the mode surviving, which I'd want to check first. Keeping the reset in CancelMove confines it to the cancel path.

The test should hit the object, cancel, move, and assert that RotAmount stays unchanged.